In ShieldRunes, the timestamp that throttles the reflection read is called nextCharge. That name suggests it is about charge, but it only gates ReadHammerRunes, while a separate charge field holds the actual value. The field needs a name that matches its job, so readers stop confusing the two.

ShieldRunes keeps two floats on one declaration line, nextCharge and charge. In the per-frame update, nextCharge is only compared against Time.time and then set to Time.time plus .1f after ReadHammerRunes runs. It never holds a charge value. The real charge comes from the reflection read and is passed to ShieldRunePulseRules.Gain each frame. The comment already says reflection runs at most every 0.1 s while the pulse updates every frame, so the field is a next-read time. I'll rename it to nextRead. That matches the cleanup in the related plugins, where misleading locals and fields get names that say what they hold.

Behaviour stays the same. The field is private, so the rename can't reach outside this class. I still need to check that nothing else in the file refers to nextCharge. No new test is needed. Any existing check should still find that the read happens no more than once per 0.1 s, while the glow color updates every frame.